Several test classes carry their own identical helper that starts a run: open the game, click "Начать оборону", skip the tutorial. They also repeat the same Assert-backed check callback. This duplication should go away so that every test starts a run the same way and a change to the startup sequence only needs to happen in one place.

In this test class, StartedRun builds a new GameRun, waits 0.5, clicks "Начать оборону", clicks tutorial-skip, then waits 0.2. BetweenWavesTests and WaveTests each hold a copy of the same method. Those two also define the same small Check wrapper around Assert.True that they hand to the acceptance routines. The fix is to put one static starter on GameRun, since it already owns the run's lifetime and its Do script, and to let the three classes call that. A shared base class would also remove the copies, but these are plain xUnit classes, and a factory on GameRun keeps them that way.

Here only the two `using var game = StartedRun();` lines change, and the private helper is deleted. Top and the test bodies stay as they are. The starter takes an optional data folder and passes it to the constructor, so leaving it out keeps today's temp-folder behaviour. The step sequence has to match the old helper exactly so that both tests still start from the same state.